An article level cannot be built from a database row today. The code that loads the article tree needs to create an ArticleLevel from its id, name, project, level number, parent level and number of articles. Those values come back from the database as loosely typed usual values.

ArticleLevel derives from LevelItem and has fields such as cNumber, but it has no constructor that takes the row values the tree loader passes in. The sibling classes in the same namespace (TenderGroup, ZoneTopItem, ArticleLevelTopItem and others) are getting constructors in the same style. Each of those three takes __Usual arguments and converts them with Library_XSharp.Functions.FromDBToInt and FromDBToString. It then passes id, name and the project to the base constructor, with the project cast from __Usual.ToObject. I follow that same shape so the callers stay uniform. The level number goes to cNumber, the parent id to nParentID and the article count to nNoMembers.

Tender uses a Clipper-style params array. I use fixed parameters here instead, because the callers probably always supply all six values. I set cViewType to an empty string so it never starts out null, which matches how the other classes clear their string fields. A test should build a level from mixed or empty usual values. It should check that a NIL number comes out as an empty string and NIL counts come out as 0, assuming FromDBToString and FromDBToInt map NIL that way. The call sites that construct ArticleLevel still need a look.